Several recognizer classes in the CU namespace implement Recognize by storing the result of StrView.LeftCount in a temporary local and then immediately returning it. The pattern repeats in at least five places and adds noise without any benefit. Tidy these methods so each one returns the count directly, keeping behaviour exactly as it is. Other files are being cleaned up in the same way.

Each Recognize method here takes a StrView and calls s.LeftCount with a predicate (isChar, includeChar or Contains) and the recognizer's myMaxLength. It puts the result in a local, sometimes declared as int and sometimes as var, and returns it on the next line. The local is never inspected, changed or logged, so it is pure redundancy. The mix of int and var across otherwise identical methods is also a small inconsistency. I return the LeftCount call directly in each case.

This is a refactor and nothing else. The predicates, the max-length argument and the argument order stay the same, so the results for empty views, runs longer than myMaxLength and non-matching first characters are unchanged. I considered keeping the local as a place to set a breakpoint, but that is a weak reason when the pattern is repeated this widely. No new tests are needed. The existing recognizer tests, if there are any, should pass unchanged, and it is probably worth running them to confirm.